Several comments in the device job-transfer view model still describe transfers with status names that no longer match the `JobTransferStatus` values the code actually compares against, such as "InProgress" and "TransmissionFailed". The surrounding code checks `JobTransferStatus.Transferred`, and other parts of the project now speak of Edited, Transferred, StoredInJob and Finished. Anyone reading the more-than-two-job-numbers rule, or the status set after a send, is told the wrong state. The comments should name the real statuses so the explanations match the behaviour and the rest of the codebase.

In `DoLoadData` the code counts distinct `JobNumber` groups among a medium's transfers whose `JobTransferStatusId` is `JobTransferStatus.Transferred`. With more than two groups it shows the newest such transfer; otherwise it shows the newest transfer of any status. The comment above it explains this as "InProgress job numbers 5, 6 and 7", and the `UseStoredJob` note repeats "InProgress". The later method that builds a new transfer makes the same choice over `inProgressTransfers`, which is filtered on `Transferred`, yet its comment also says InProgress. After a send, each pending transfer's status is updated through `UpdateJobTransferStatusByRef` depending on `mediaCommunicationOk`. The comment there says a transfer becomes InProgress or TransmissionFailed. Other code now treats Edited, Transferred and StoredInJob as the live states, and the status-update handler's transition list reads Edited/Transferred to Finished, StoredInJob or Cancelled. So the old wording is simply stale vocabulary.

The fix is comment-only. I rewrite each mention to the current names: Transferred in place of InProgress in the selection rule, its worked example ("a Transferred item") and the `UseStoredJob` note, and Transferred / StoredInJob for the post-send outcome. I still need to look at the two arms of the `mediaCommunicationOk ?` expression to confirm they are Transferred and StoredInJob before I write that. I keep the "a failed send does not throw" remark, because nothing about the throwing behaviour changes. I also leave the local `inProgressTransfers` name alone. Renaming a variable belongs with a code change, and this one should not alter any logic.

No behaviour changes, so there is nothing new to test here. The existing tests around the more-than-two rule and the status transitions, which now use Transferred, Edited and StoredInJob, already pin down what these comments describe. I read the threshold carefully: it is a strict greater-than-two, so two groups keep the newest transfer, and the example must keep saying so.